The cash-reconcile control has names that mislead anyone reading it. The flag inside `Validate()` is called `IsValidationFalse`, yet it holds true when the input is valid. The inventory grouping exposes a stock figure under the misspelled name `ActualStokCount`. The same kind of misnaming appears in the printing helpers. I want these names to say what they mean, and nothing should change for users. The daily sales report must still fill in its Stock column, and the validation checks and messages must behave exactly as they do now.

In `Validate()` the local `IsValidationFalse` starts at true. It is set to false whenever a check fails. The first three checks are one if/else-if chain: the cash amount is empty, the amount fails `ValidationUtility.ValidateDecimal`, or the ledger amount differs and there are no remarks. The pay-in and pay-out format checks are separate ifs after that chain. The method returns the flag, so callers get true for valid input. The name says the opposite. The existing comment already describes the real meaning ("Stays true only when every check below passes"), so I am renaming the variable to `IsValid` rather than flipping the logic. Each assignment and the return keep the same value, so the order of checks, the messages and the focus calls stay as they are.

The grouped inventory query builds an anonymous type with `ProductName`, `NoOfProducts`, `ActualStokCount` and `productId`. It is bound to `dgInventoryReport`. Renaming the property to `ActualStockCount` is simple in this file. The risk is elsewhere, in code that names the property only as a string. The report export helper builds its Products sheet with `Value(i, "ActualStokCount")`, so that string literal has to change to match. If it doesn't, the compiler won't catch it, and the Stock column probably comes out blank or fails at run time, depending on how `Value` resolves names. The grid's column binding path probably also uses the old name, and I still need to check the markup for it.

While I'm at it, I'm fixing related names in the print helpers. `MeasurmentName` becomes `MeasurementName`. `DiscountValue`, which actually holds the service tax label, becomes `ServiceTaxValue`. `GenerateDocument` takes `order` as its parameter instead of copying `_Orders` into an unnamed `v`. None of this changes the output.

For testing, the main thing to pin down is that `Validate()` still returns true for good input and false for each failing case. I also want a test that exports the daily sales report and checks that the Stock column still holds the actual stock figures. The inventory grid should still show stock counts too, since both depend on string-based lookups.